The designer panel's event handlers no longer match the shared helpers they call, so the add-in will not build. They pass a method object for usage tracking, not its name. The column-tab refresh gets a different argument type. The cell-parameter lookup is called with an out error argument. Case-insensitive replace is used as an extension method. Conflict-detection column changes match columns by their Excel header, not their database column name. I want these handlers aligned with the current helper signatures so the designer builds again and keeps the same behaviour in filtering, pivoting and conflict-column changes.

The handlers in this file were written against helper shapes that the rest of the project no longer exposes. The settings-changed handler passes `MethodBase.GetCurrentMethod()` straight to `UsageTracking.TrackAction`, which now expects the method's name. It also hands `e.bDeselectFormatStatement` to `ucTableColumns.UpdateColumnsTab` where the current signature takes a numeric value. The two SQL-building paths call `CellParameter.GetCellParametersInQuery` with `CellParameter.ParameterPrefix` and an `out ErrorMessage`, and strip the WHERE keyword through `strSQLStatement.ReplaceCaseInsensative(...)` as an extension. The sibling designer files are being moved onto the same conventions: tab page names, `ManagedSheetName`, `TableType.View`, and `out` for `Metadata.GetNumberOfDataRows`. So this file has to follow.

Most of the fixes are mechanical. For tracking I pass `.Name`. I don't wrap it in a new helper, because every other call site should just pass a string. For the replace I call `StringUtilities.ReplaceCaseInsensative(strSQLStatement, "WHERE", "")` and the "Where" variant as static calls. The pivot branch then does exactly what it did before, just spelled the way the utility class defines it. I could add an extension overload back to keep the old spelling, but that would add a second entry point to maintain. The static form is what the utility offers.

The cell-parameter call needs more care. The current `GetCellParametersInQuery` takes a clause keyword and a `ref` error string, so I pass "WHERE" and `ref ErrorMessage`. With `ref`, the variable must be definitely assigned first. In the grid-preview path `ErrorMessage` is initialised to "" just above, which is fine. In the row-count path it is declared earlier in the method. I still need to confirm it starts as an empty string, because the `ErrorMessage.Length > 0` check right after would otherwise misfire. The later `out ErrorMessage` into `GetNumberOfDataRows` overwrites it, which matches the sibling file's change to `out`.

For `UpdateColumnsTab` I pass 0. That is the neutral value for the integer parameter now in that position. I still need to look at what `UpdateColumnsTab` does with it, to be sure 0 means "no special handling" rather than selecting something. `e.bDeselectFormatStatement` then goes unused here. Whether that flag still matters elsewhere needs a look.

The conflict-detection handler gets a real behavioural fix. `strOldColumnName` and `strNewColumnName` come from the conflict-detection column selector, which works in database column names. The current lookups compare against `ColumnName`, the Excel-side header. So they return null whenever a user has renamed a header, and the later code that uses `objOldColumn` and `objNewColumn` breaks. Comparing against `designer.DatabaseColumnInfo.DatabaseColumnName` fixes the match. The edge case is a column with a null `DatabaseColumnInfo`, for example a formula or unmapped column if those exist. That would throw inside the `Find` delegate, so I need to check whether every entry in `lstColumnSettings` carries it.

A test should pin down a few things. The project builds. Changing the conflict-detection column on a sheet whose Excel headers differ from the database names finds both columns and moves the flag. A pivoted sheet's generated statement no longer contains WHERE. A query with an unresolvable cell parameter still surfaces its error message instead of running the count. The row-count preview shows the same number as before for an unfiltered table.